Some lambda parameters in the RMS web service code have throwaway names: `a` and `b` in the additional-params lookup, and `agency2` in the agency group match. They should be renamed to say what they hold. Readers should grasp each predicate at a glance, and behaviour must stay exactly the same.

When there are additional params, the lookup for "Unique Identifier" filters the dictionary pairs with a lambda over `a`. It then projects with a second lambda over `b`, and both stand for the same key/value pair. The agency lookup calls `FirstOrDefault` with `agency2`, which looks like a copy of the outer `agency` variable instead of a name for an element of `CfgAgencyGroupsConfig.Config`. Nothing is broken. These are readability fixes and match the renaming of loop variables and locals going on in the driver code nearby.

I'll name both lambda parameters in the first lookup `pair`, since each lambda has its own scope. In the second I'll use `agencyGroup`, which avoids shadowing confusion with `agency` and matches the comment about agency groups. Logic, comparisons and null handling stay the same, so no test should change. The existing tests for record id selection and the unmatched-agency input error should still pass as they are.